Three of our test classes each define their own private helper that makes a box and fills it with a value the way the host would. Two of these copies build the box one way, and the third builds it through the host-facing utility. The duplication makes the tests harder to keep in step, and it is unclear which route is the real one. I want a single shared way for tests to get a filled box, going through the host's own path, with every test class using it. Test behaviour should stay the same.

Right now DynamicTests, ContextTests and BoxTests each carry a private Shared function named Box that takes the Bridge and a value and returns a NetBoxImpl. They are not identical. The copies in DynamicTests and ContextTests create the box with Factory.FactoryImpl.CreateBoxImpl() and fill it with NetBox.Wrap(boximpl).SetValue(value). The copy in BoxTests calls Factory.NetUtil.CreateBox(), which returns an INetBox, then calls SetValue and unwraps it with NetBox.Impl. Its summary says it is "a box the host fills through its INetUtil". So the same idea is written three times and reaches the box by two routes.

Every one of these helpers already takes the Bridge as its first argument, and Bridge is the shared test fixture that already offers Resolve. So the helper belongs on Bridge as an instance method, Box(value), that returns a NetBoxImpl. Call sites then read as bridge.Box("Ann") or b.Box(42) in place of Box(bridge, "Ann"). I could put a shared static helper in a module instead. But it would still need the bridge passed in, and the instance method matches how Resolve is already used.

I have to pick one of the two routes. I'll use the INetUtil one, because that is how the host actually creates and fills a box, and so it tests more of the real path. Inside Bridge the type needs qualifying as NETCOMMANDLib.INetBox, unless that file already imports the namespace. This changes the route for the DynamicTests and ContextTests call sites: they switch from CreateBoxImpl plus Wrap to NetUtil.CreateBox plus Impl. I expect both routes to hand back a box with the same raw value. That rests on NetUtil.CreateBox doing little beyond wrapping a fresh box impl, and I still need to check it. If that method adds host-side setup or converts the value differently, some of the dynamic assertions could change. Examples are the ExpandoObject box reporting IsDynamic, or the Spot structure not being dynamic.

In DynamicTests, every Box(bridge, …) becomes bridge.Box(…). That covers the CreateDynamic inputs for the "Name Age" record and the three-element array, the SetDynamicField arguments, the ExpandoObject and Spot boxes, and the boxes in the test that installs the permission filter. In ContextTests, the AddAssembly calls with "Missing.Lib" and "Dynamic.Lib" become bridge.Box(…). In BoxTests, the helper goes and every call switches to b.Box. This includes the lambda inside Invoke that converts arguments through Array.ConvertAll, the RedimArray/SetIndexed tests, the enumerator test, and the conversion tests. BoxTests is long, so I'll search the whole file for any remaining Box(b, ….

There are a few edge cases to keep in mind. The ContextTests helper used CreateBoxImpl directly, while ContextTests builds its bridge through UserBridge(). Bridge.Box goes through Factory.NetUtil, so that factory must expose a working NetUtil for user bridges too. In DynamicTests, the CreateDynamic calls pass arrays of boxes. Those arrays must still be made of NetBoxImpl, and NetBox.Impl returns exactly that type. The name Box on Bridge must not clash with any existing member there, which I'll confirm.

No new test is needed. The existing assertions are the check: they should all pass unchanged once the helper moves. The DynamicTests cases matter most, because their box creation route is the one that changes. They must still show that a record built by CreateDynamic reads "Ann" and 41 and can be set to 42. The expando write must still reach dict("Town"). The filtered record must still throw "Dynamic method call not allowed." when Name is accessed.